When a poste receives changes from a poste it follows, those changes should be copied on to the other sites. Today only the sender itself gets a copy, so the changes bounce back to their origin and never reach the other postes.

Inside the loop over followEnumerator, the code compares each follow-up entry's "Distant" with the current site's "Distant" through JScriptEquals. It skips every entry whose Distant differs, so the only entry that gets a copy is the one matching the site the data came from. That is backwards. The point is to relay the imported file to every other related site, and to leave out the site that sent it, since that site already has the changes. Inverting the condition fixes both problems. The entry equal to dest's Distant is skipped and all the others get the copy. The comment above the condition has to say the same thing.

The other branches of the loop probably stay as they are, but I still need to check how destFollow is used after the condition. A test should set up a relation to CAVE1.C1.P2 and a relation to CAVE1.C2.P1. It then imports a file from P2 and asserts that the file lands under "Export/To CAVE1.C2.P1" and not under "Export/To CAVE1.C1.P2".